Two small methods in Game_Manager are more verbose than they need to be. `level_completed` stores the loaded level name in a local variable that is used only once. `isReposition_dialogue` uses an if/else and a temporary flag just to return whether the reposition dialogue is active. Tidy both so they read clearly, with no change in behaviour.

In `level_completed`, `Application.loadedLevelName` goes into a local, `loadedLevelName`. That local is used only as the argument to `data_utility.instance.Unlock_Nextlevel`, and only when the instance is not null. Reading the property directly at the call moves the read inside the null check. The read is probably side-effect free, so skipping it when the instance is null changes nothing observable. Nothing between the old read and the call changes the loaded level, so the value passed is the same.

`isReposition_dialogue` starts `result` at false, then sets it to true or false from `repositionDialogue.activeInHierarchy`. That is exactly the property's value, so returning the property directly is equivalent. A null `repositionDialogue` would throw in both forms. No callers need to change.

A check should confirm two things:
- completing a level still unlocks the next one;
- the method still reports true only while the reposition dialogue is active in the hierarchy.